The batch preview assigns jobs to printers using a hardcoded print rate of 1 for every selected printer. If the scheduler's default rate is something else, the preview can disagree with the real scheduling. The preview should use the same default rate the scheduler uses, so what users see matches what actually happens.

PlanPreviewDevices builds a PrinterSchedulingSnapshot for each selected printer in the BatchPreview. It keys the snapshots case-insensitively by PrinterId and gives each one a fresh PrinterMetric with zero completed work and a literal rate of 1. That literal is a magic number repeated in the view model. If PrinterMetric's notion of a neutral rate for an unmeasured printer is anything other than 1, or changes later, the preview's estimates drift from the scheduler's. PrinterMetric exposes a DefaultRate constant, so I reference PrinterMetric.DefaultRate instead of writing a new literal or moving the value into the view model. That keeps one source of truth.

The other snapshot fields, the grouping logic and the assignment dictionary stay the same. I should probably search the project for other places that create PrinterMetric with a literal rate. A test should check that preview assignments match what the scheduler gives for unmeasured printers.